When a fresh session's first payroll action is saving a new person in the personnel form, the save fails. The payroll months have not been read yet, and the first read of them happens inside the save's database transaction, which refuses commands outside it. Saving a person as the very first job should work. Fields and decrees added afterwards should land in the active year, 1403. The test suite should be able to reproduce this first-job scenario.

Today `Hgh.SeedBase` clears the payroll tables and inserts the base codes and people 901 and 902. It then always calls `GeneralModule.GetMonthYearActive` and `GetMonthYearIn`, so every test begins with the months already read, as the running program would have them. That hides the real-world order. In a new session, `GeneralModule` reads the months on first use. If the first use is the person save in `empPersonly`, the read happens after `DBEMP.BeginTransaction`. A command issued on that connection without the transaction is refused.

The product fix is to read the months in `empPersonly` before the transaction starts. To test it I need a seed that stops short of reading them, so I give `SeedBase` an optional `readMonths` argument that defaults to True. Passing False returns right after the people are inserted. The default keeps every existing caller unchanged. That is simpler than a second seed method that would duplicate the deletes and inserts.

The new test class signs in, seeds with False, saves a person through the form, then adds field code 1 in J331 and decree '9' in J322. It needs a runner process of its own, since a shared process would already have read the months. `EmpHokmTests.SaveDecree` has to become Friend so the new test can reuse it. The test should pin the saved-person message for code 903 and check that `Fil_Year` and `H2_Year` are 1403.